Calling ExportWithTemplate or ExportWithTemplateViewColor with a null DataTable and a template path that does not point to an existing file should not fail on the missing data. In that case the export should go ahead with an empty table, so callers without data or a template still get a result.

Both ExportWithTemplate and ExportWithTemplateViewColor take a DataTable, a template path and a dictionary of global placeholders, then open an ExcelEngine and work from there. Most of the body is not in front of me, but when there is no template file the code probably falls back to building the sheet from the table itself. With a null table that path would dereference data and throw. I want the export to proceed with an empty table in that case.

The smallest fix is a guard at the top of each method: if data is null and File.Exists(templatePath) is false, replace data with a new DataTable. I am leaving the case of a null table with an existing template alone. That path may read data differently, and I still need to check whether it copes with null. The two methods share this entry shape, so both get the same guard. I also need to confirm that File is already imported from System.IO in this file. A test should call each method with null data and a path that does not exist, and check that it returns bytes instead of throwing.